The installer builds the paths to the AlvaLix detector by gluing hard-coded backslash separators onto directory strings. That breaks when a directory is missing or already ends with a separator, or on non-Windows platforms. Both candidate locations should resolve reliably.

Right now both filePath and filePathAlt are built by string concatenation. The result of Path.GetDirectoryName gets "\\AlvaLix\\AlvaLix.exe" appended to it. The primary path uses the executing assembly's directory. The alternate uses the parent of AppDomain.CurrentDomain.BaseDirectory, which usually ends with a separator, so the double GetDirectoryName climbs one real level. Concatenation assumes the directory never ends in a separator and that backslash is the right one. If GetDirectoryName returns null, for example at a root, concatenation quietly yields a rooted "\\AlvaLix\\..." path. Path.Combine would throw instead, and that needs a look in the surrounding try or fallback logic.

I'll switch both to Path.Combine with separate "AlvaLix" and "AlvaLix.exe" segments. That keeps the search order described in the comment unchanged. I'm not rewriting how the directories are derived; that is a separate concern. A test should check that both paths end in AlvaLix/AlvaLix.exe under the expected directories, with no doubled separators.